The class-reference type returned by ClassType and ClassParent, and taken by InheritsFrom, has an unreadable name (__na21253d601aa31a4612b438b). That makes these signatures hard to read and awkward for callers to write. Give the type a meaningful name wherever it appears, with behaviour unchanged.

In EComponentError, ClassType and ClassParent return __na21253d601aa31a4612b438b, and InheritsFrom takes it as AClass. Every method just forwards to TObjectHelper. The name tells a reader nothing. The TAliasType(typeof(TClass)) attribute suggests it is the class-reference type, and each MetaClass derives from it. I'm calling it ClassReference. I'm renaming the type itself rather than adding an alias, because an alias would leave two names in the public signatures.

The rename has to reach every place the type is used. That covers the same trio of methods in the other generated classes (TItemProp, TGraphicsObject, EConversionError, TComboExEnumString and others), the local result variables, typeof uses inside TAliasType, and MetaClass base clauses, some of which spell the type with a namespace prefix. In one place the prefix is Elrevia.Delphi.System, elsewhere Elrevia.Delphi. That probably needs a look to confirm where ClassReference is declared. The test is a full build with no leftover references, plus a check that InheritsFrom and ClassParent results are the same as before.